A failed subscriber lookup is currently swallowed. The subscriber fields silently stay as empty strings and defaults, and the instance is marked loaded, so it never retries. Callers should see the failure, and a later read should attempt the lookup again.

Right now the subscriber-loading method catches any exception from the lookup and just returns. The subscriber fields keep their initial values: string.Empty for the strings, default for DateTime and byte. According to the existing comment, the getter then sets isSubscriberInfoLoaded anyway. The result is that one transient failure leaves the object permanently showing blank subscriber data, and nothing tells the caller a failure happened. The fix is to rethrow with a bare throw rather than return. That keeps the original stack trace. It also stops the code after the catch from running, so none of the field assignments happen and the getter never reaches the point where it sets the flag.

I'd rather rethrow than wrap the error or add a separate failed-state flag. It needs no new types, and retry comes for free once the flag stays false. The field comment still says empty strings come from a failed load, which is no longer true, so I'm rewording it to say the fields stay empty only until a load assigns them. The getter's ordering still needs a look to confirm the flag really is set only after a successful load. Callers of these properties probably need checking too, since they may now receive exceptions. A test should make the lookup throw once and assert that the exception surfaces. It should then let the lookup succeed and check that a second read populates the fields.